Importing contacts creates a duplicate when an incoming contact carries the same source key as an existing contact but has a different id and none of its addresses. The source key is meant to identify the same person across imports, so such a contact should be recognised and merged: blank fields filled, its new addresses appended, and the import summary counting it as an update, not an addition.

In `ContactImport`, the match for each incoming contact (the variable is named `removed`, which is unclear) is tried in order: by id, then by source key, then by the first address found in `byAddress`. The source-key step is wrong. It checks `working.ContainsKey(key)`, but `working` is keyed by contact id. So it only succeeds when some live contact's id happens to equal the incoming source key. A live contact whose own `SourceKey` matches is never found. The lookup then falls through to addresses, and when those differ too, the contact is added as new.

The fix is to search `working.Values` for a contact whose `SourceKey` equals the incoming key and use that contact's `Id`. I could keep a separate source-key index next to `byAddress`, but `working` probably changes as the plan is built, so the index would need the same upkeep. A linear scan is simpler. If several live contacts share a key, `FirstOrDefault` takes the first. A null incoming key skips this step through the pattern, so live contacts without a key never match by accident. The test should add a live contact with `SourceKey` "uid-3" and an incoming one with a new id, the same key and a new address. It should assert that the addresses are merged in order, that id matching still comes first, and that the summary reads "Added 1, updated 3".